The Port every player starts with is placed already ready, with full HP and its tile recorded, but its own Port-side setup never runs. It probably fails to act as a working Port until something else sets it up. The starting Port should work like any finished Port from the first frame.

Right now, the spawn code in PlayerFactionScript sets only BuildingStatusScript fields on spawnPort: HP to max_HP, status to "ready", and currentTile from the spawn tile's tileNum. It then counts the Port in unitsOnTileCount and adds it to GameManager.buildingsInTile. Nothing touches the PortScript. Any Port-specific state that a normally built Port probably gets when its construction finishes is never set on the starting one. Forcing the starting Port back through the construction path would be roundabout and could have side effects such as costs or a build timer. So I'll give PortScript an explicit startingPort() entry point and call it right after the status fields are filled. Its body still needs a careful look so that it doesn't repeat the tile bookkeeping done here.

Tests should pin down that the starting Port behaves as a working Port at game start. The rule tests also need to stop using hard-coded world coordinates. A LiveGame helper, OnSpawnTile, gives points as offsets from the spawn tile's centre at ground height, with the Port and the sea lying west and north. The tower's target is placed relative to the tower, and the fighters are placed next to an actual wolf, so the tests no longer depend on fixed map positions.